Callers of VideoMPEGDecoder pass the video type id and the high-fps/filter argument as bare numbers, so call sites are hard to read and easy to get wrong. The motion-JPEG sample type is also spelled MJPG, out of step with MJPEG used elsewhere. I want named values for the decoder types (MJPEG, MPEG4, H264, H265, AV1) and for the filter setting that callers pass as 1. I also want the MJPEG spelling used throughout. Existing numeric callers and the comparison against MediaSample.GetVideoType must keep working unchanged.

The decoder branches on SAMPLEVIDEOTYPE.MJPG in three places. In the keyframe path it builds the media type straight from BaseMediaType.FromVideoType, because LAV emits no extra headers for motion JPEG. In the configuration switch it routes to configureMJPG. In GPU unit selection it passes the type to gpumanager's GetUnitDynamic, GetUnitStatic and GetUnitTest. The sample type member is being renamed to MJPEG where SAMPLEVIDEOTYPE is defined, so all five references here must follow. The configureMJPG method name can stay as it is. Probably other files reference the old member too, and I still need to search the project for any remaining MJPG uses.

For the named decoder types, I could number a new enum from zero, which is the pattern an enum suggests by default. That would break things, though. The videotypeid value is compared with MediaSample.GetVideoType, so each named value has to carry the same code as the matching SAMPLEVIDEOTYPE member. I therefore define every entry directly from that member. MPEG4 maps onto SAMPLEVIDEOTYPE.MPEG, which is the one name that differs and is easy to get wrong. I nest the enum inside VideoMPEGDecoder so callers see it next to the constructor arguments it describes.

The high-fps argument gets the same treatment. Older callers pass 1, so the single named value POINT is fixed at 1 rather than left to default numbering. Numeric callers then behave exactly as before. I am not adding names for other values, because the meaning of anything other than 1 is unclear to me.

One thing needs checking: whether SAMPLEVIDEOTYPE's members can initialise an enum member directly. If SAMPLEVIDEOTYPE is itself an enum rather than a set of integer constants, a cast is probably needed. A test should assert that each decoder type's integer value equals the corresponding SAMPLEVIDEOTYPE code, with MPEG4 checked against MPEG. It should assert that POINT equals 1. It should also confirm that an MJPEG keyframe still takes the no-extra-header path and that MJPEG still selects configureMJPG.